The "press" command in the script driver picks the first control drawn with the given style or text. When several controls match and the first one is disabled, the tap lands on a dead control and the script stalls. Press should prefer an enabled match.

Right now the "press" case takes Motor.UltimoGUI and calls FirstOrDefault with a predicate that matches on estilo or texto, then taps the center of that rect. The draw order decides which control wins. Screens often draw the same style more than once, some of them disabled, and the first match can be one the user can't interact with. Each Dibujo already carries habilitado, so I can rank the matches instead of stopping at the first one.

I'll filter with Where, then use a stable OrderBy on !habilitado so enabled controls sort first, then take FirstOrDefault. Because the sort is stable, draw order still breaks ties among enabled controls, and also among disabled ones if nothing is enabled. In that case it still taps the first disabled match rather than erroring, which keeps the current behavior. The null error message stays unchanged. A test should draw a disabled and an enabled control with the same style, disabled one first, and check that press taps the enabled one.